The border-style and button-style resolvers in the UltraWinEditors code wrap the result of StyleUtils.GetComponentRole in an explicit ComponentRole cast before handing it to the role lookups. The cast is noise. It should go, so the code reads cleanly and behaves the same.

Two helpers resolve a role-specific value by calling StyleUtils.GetComponentRole(ultraCtrl), casting the result to ComponentRole, and passing it to GetRoleBorderStyle or GetRoleButtonStyle. They then feed that value, along with the control and resolve values, into StyleUtils.CachePropertyValue. The cast suggests GetComponentRole returns something looser, but the lookups take a ComponentRole. If GetComponentRole already returns that type, the cast does nothing and only hides the real signature. I'm assuming it does, and I still need to confirm that in StyleUtils.

I'll drop the cast at both call sites and leave the rest of each method alone. There's a null-related edge case to check. If GetComponentRole can return null, or a base type, the cast would have thrown or converted at runtime, and without it the code simply won't compile unless the types match. So a clean build is the real test. Any existing tests that resolve border and button styles for an editor with and without a component role should still pass.